Clicking Export in the export dialog does not reliably start the export. The export opens its own progress dialog, but the export dialog is still open at that point, and only one ContentDialog can be open at a time. Export should close the dialog and then run, so the user sees progress. The quality mode picker in the dialog also needs to list the available bitrate modes.

Right now the Export click handler commits the numeric entries. If that succeeds, it checks `ExportCommand.CanExecute` and executes the command immediately. This happens while this `ContentDialog` is still showing. The command opens a progress dialog, and that collides with the open one. My fix is to hide this dialog first and run the command only after `Closed` fires. I use a local handler that unsubscribes itself, so a later showing of the same dialog cannot fire the export twice. I capture `vm` from the pattern match rather than reading `DataContext` again after close. Running the command straight after `Hide()` would be wrong, because hiding is not synchronous and the dialog may not have closed yet. I keep the `CanExecute` check and the commit step before hiding. That way a failed commit or a disabled command leaves the dialog open, and the user's entries stay where they were.

Separately, the markup needs a list of quality modes to bind to. I am exposing the `BitrateMode` values from `Enum.GetValues`, which needs the Models namespace imported here. The XAML binding to this list still needs to be written. A test should check three things: Export closes the dialog and runs the command exactly once, a failed commit keeps the dialog open, and `CanExecute` returning false keeps it open.